On tall screens such as 1536×2048, the trophy notice does not get its screen-ratio position correction at startup, while the hero, enemy and partners do. It should be moved once at start like the others, so the notice sits correctly on every aspect ratio.

The execution order today runs RootGame first, then the default MonoBehaviour group, then ScreenInfo, whose Start notifies the screen corrections that subscribed in their own Start. The trophy notice's correction probably never subscribes in time. RootGame's Start hides the trophy notice, and an inactive object's Start waits until it is shown again, so that correction misses the ScreenInfo broadcast. The fix is to put ScreenCorrection ahead of RootGame in ExecutionOrder. Every correction then subscribes while the notice is still active, and ScreenInfo still comes last. I'd rather not change RootGame to hide the notice later, or have each correction poll ScreenInfo. Ordering is the existing mechanism, and the comment should say why ScreenCorrection comes first.

The existing test should also cover the notice. After a 1536×2048 start and two frames, the "ThophyNotification" object's localPosition.y should be 110. EngineHost.Errors should remain empty.